Several forms in the UAV ground-station app still carry designer default names like label1, myImageButton1–4 and myButton1_Click. That makes the code hard to read and hard to search. In the firmware/parameter download form there is a hidden "取消" (cancel) link label that shows no purpose from its name, and its click handler is called label1_Click. The controls and handlers should have descriptive names so maintainers can tell what each one does. Behaviour, layout and appearance must stay exactly as they are: the same text, font, position, visibility and click behaviour.

The designer code for this form builds a Label called label1 inside panel2, next to txt_download. It is an underlined, hand-cursor, LightBlue label reading "取消". It starts invisible, sits at (59, -48), and its Click is wired to label1_Click. In the code-behind, that handler sets cancelRecieved and UAVuploader.Firmware.CancelRecieve to true, so the label is the cancel link for a download in progress. Nothing in the name label1 says any of that. The same kind of problem shows up across the project: generic image buttons in the connection form and generic button handlers in the log form.

I'm renaming the field to lbl_cancel and the handler to lbl_cancel_Click. The lbl_ prefix matches nearby names like txt_download, pb_download and cb_autoBackupParam, so the form stays consistent. I could also move the label's odd negative Y location, or drop the Visible = false. I'm leaving both alone because this is a naming-only cleanup, and changing where or when the cancel link appears would mix in a behaviour change. Everything except the identifier and its Name string stays as it is: font, colour, margin, size, TabIndex, text and visibility.

Every place that refers to the old name has to change together, or the build breaks. In the designer that means the constructor-style `new Label()` line, the panel2.Controls.Add call, the property block, the event hookup and the field declaration at the bottom. In the code-behind the handler is renamed to lbl_cancel_Click with the same body. Any other code that makes the label visible while a download runs probably still uses label1 and needs a look. The designer's Name property changes too. If any resource file or code looks the control up by the string "label1", that would fail silently, so I should search for the string as well as the identifier.

The related renames elsewhere follow the same rule. In the connection form the buttons become btnClose, btnSerial, btnTcp and btnUdp, and each handler is renamed with its control. In the log form the handlers become SelectHighlightedRows_Click, UnselectHighlightedRows_Click, SelectAllRows_Click and InvertSelection_Click. In the WpfMap code the call to cdapp.button11_Click becomes BUT_armdisarm_Click, so the method it calls has to be renamed in step. A cross-assembly call like this is easy to miss.

The compiler is the main guard here, so a clean build is the first check. After that, a manual or UI-level check should confirm the cancel link still sets both cancel flags when clicked during a download. It should also confirm the connection dialog still sets ConnectType to 1, 2 or 3 for serial, TCP and UDP, and that the log form's four selection buttons still do what their new names say.